The AppStyling runtime library's assembly metadata uses the "Fensarix" prefix. The built assembly name and the design-time assembly reference therefore do not match the Infragistics-branded assemblies shipped alongside it. Designer attributes cannot load the Infragistics design assembly. Restore consistent Infragistics naming.

In AssemblyRef, AssemblyPrefix is "Fensarix". According to the doc comment, the assembly name and product are composed from that prefix. So renaming it changes the name this library is built and bound under. The Design constant is a fully qualified identity, "Fensarix.Win.v23.1.Design" with version 23.1.20231.157 and a fixed public key token. Any attribute that loads the designer by that name looks for an assembly that is probably not deployed. BaseResourceName already uses "Infragistics.Win.AppStyling.RunTime.strings" and, as its comment says, keeps its own namespace. That is why resource lookup still works while naming breaks elsewhere.

I'll switch AssemblyPrefix and the Design string to "Infragistics", keeping version, culture and token unchanged. The sibling AssemblyRef classes for DocumentExport, WordWriter and GanttView need the same rename, including their explicit AssemblyName, AssemblyProduct and BinderAssemblyName. Otherwise binding redirects and names would disagree. A test should assert the built assembly name and that the Design identity resolves.